In the day-part solver, each spot's current share of GRP, insertions or budget can be stale. When a term goes to one spot, the totals grow for every spot, but only the chosen spot's share is recomputed. The other spots keep inflated shares. Spot preference should depend on each spot's true current share regardless of the order of takes.

After an entity is taken, the worker adds its grp and price to the GRP and Budget totals and adds the entity to spotStats for that spot. It then writes currentSpotProbabilities only for that one spot, using Grp over GRP, Ins over Insertations, or Bud over Budget, depending on SpotCoefsGoals. Every other spot's entry keeps the value from when it was last taken, even though its denominator has since grown. With takes in the order A, B, A, B's recorded share stays at its value from right after B was taken (probably one half). Its real share once the third take is counted is one third. So HasStrongSpotPreference can fail to prefer B. The fix is to loop over all keys of spotStats after each take and recompute every spot's share from its own stats and the new totals. Recomputing only the changed spot cannot work, because every spot's denominator changed.

I'll turn the existing test into a theory over "AAB" and "ABA". Both orders end with A at two of three GRP and B at one of three, so both should report a strong preference for B in Morning. Both should also record the selected spot codes in the order they were taken.